The annotation screen misbehaves in two ways. First, the list-row handlers get attached again every time a row is bound, so a recycled row can fire more than one update request per tap. When the column is locked, that tap shows more than one error dialog. Second, the progress spinner is sometimes never dismissed. This happens when the screen opens as the network drops, when a request fails with a sign-out or other exception, and when an error alert is shown. The stuck spinner sits on top of the alert. One tap should send one request, and no spinner should ever be left showing.

Today the adapter's bind method attaches two anonymous async lambdas, one to mCBAnnotation.Click and one to mAnnotationText.Click, on every bind. A RecyclerView reuses holders, and a NotifyDataSetChanged rebinds rows in place. Each rebind therefore adds another lambda on top of the old ones, and a single tap runs AnnotationListDataUpdate several times. With the column locked, each run produces its own error alert. Anonymous lambdas can't be detached later because nothing keeps a reference to them.

I'll store the current handlers on the AnnotationHolder as two EventHandler properties, radioClick and textClick. On each bind I detach whatever was stored, build the new lambdas, store them, and attach them. Unsubscribing a null delegate does nothing, so a freshly created holder is fine. The handlers already read viewholder.AdapterPosition rather than the bind-time position, so they stay correct after the row moves. Another option is to wire the clicks once in the holder constructor through the listener it already receives. That would mean moving the logic that touches lastCheckedRB and the fragment update into the holder, which is a bigger reshuffle than this bug calls for. The detach-and-swap keeps the lambdas where they are.

The spinner has a different cause. OnCreateView shows progress, and only the success path hides it. In the offline branch the existing comment even admits the spinner is never hidden there. No list is requested, so I hide it right there before showing the internet snackbar. The error callback that raises the "Error !" alert also needs a hide first. The two catch blocks around the requests, for CustomServiceException and for general Exception, need one too. In those catches I use progress?.Hide(), because the exception may be thrown before progress was ever created. In the offline branch and the error callback progress has already been shown, so a direct call is fine. A sibling fragment in the same namespace has the same catch pattern in two places and gets the same treatment.

Edge cases to keep in mind: the network can drop between the click that opens the screen and the fragment's connectivity check. The sign-out path must show only the unauthorized alert with no progress dialog behind it. That applies to both the free-form Next menu and the clear-annotation action. Hiding a dialog that is already hidden should be harmless, but I should still check that Hide on an already dismissed dialog does not throw on this Android version.

Tests should pin down three things. After forcing a rebind through the adapter, one tap on a locked column must produce exactly one overlay. Opening the screen while going offline must leave AnnotationActivity in the foreground with no ProgressDialog among the shown overlays. Triggering a free-form request after clearing sessions, through either Next or tv_ClearAnnotation, must leave a single AlertDialog as the only overlay.